The VistALink open library's parameter and division collections carry members that only tests use: counts, a positional indexer and a display string for a division. The public surface should shrink to what production code needs. Tests should check request parameters the way callers actually see them.

The round-trip test for the "VBECS ECHO" request reads parameters through the positional indexer, as Parameters[1] and Parameters[2]. That indexer looks the position up in _parameters and returns null when it is missing. Once the indexer and Count are gone, the test has to enumerate the collection instead. Select over the parameters, casting each to RpcStringParameter and then to string, keeps the check short. It is also stricter: the expected array now has to match every parameter, so an extra parameter fails the test, where before it would go unnoticed.

This depends on the collection enumerating in position order. _parameters is keyed by position, so I probably need to confirm that its type sorts by key rather than relying on insertion order. The test also depends on Parameters implementing IEnumerable<RpcParameter>, which I should check. I need to look for other callers of the removed Count members, the indexer and the division's ToString before dropping them. The test file also has unused using directives to clean up (System.Text, System.Xml), and it needs System.Linq.